In the explorer, deciding whether a taxonomy (journal) item can be deleted doesn't use the right dependency category. When a taxonomy item is selected in the grid, or a real node is selected in the focused journal tree, the "in use" lookup is made under the journal tree's node type rather than the taxonomy item's. So an item that is still referenced may be offered for deletion, or a free one may be blocked. The deletion state should reflect the taxonomy item's real dependencies.

There are two places in this file that call GartaNia.Functions.DependencyCache.InUse with NodeType.JournalTree. One is the branch taken when the selected grid item is a Fundamentals.Model.HierachyItems.Taxonomy.Item. The other is the block that runs when JournalTree is focused and the node's Tag is not a Nodes.VirtualNode. Both pass the id of a concrete item: Item.Id or the NodeBase Id. The dependency list is probably keyed by the kind of the referenced object, and JournalTree names the tree control, not the item. So the lookup is probably against the wrong category and can't reliably report a dependency. I'll switch both calls to NodeType.TaxonomyItem. The rest stays as it is: the JournalRibbonTabItem check and the rule that a node needs a Parent greater than zero to be deletable.

I'm fixing the enum argument in place instead of adding a new helper. That keeps both call sites in line with the other dependency lookups. A related enum fix elsewhere (AgendaMeeting instead of Meeting) suggests the explorer's NodeType usage is being aligned generally. I still need to check whether anything writes dependency entries under JournalTree. If it does, those entries would go unseen after this fix. A test should register a dependency for a taxonomy item id and check that deletion is disabled from both the grid path and the focused-tree path. It should also check that an unreferenced non-root node stays deletable.